When a plot timeline asks for a pause after a delay, the pause never happens: only a zero or negative delay takes effect, and a positive delay just stays pending forever. Dialogue lines that should stop the timeline a moment after starting therefore keep playing. The delayed pause should fire on its own once its time comes, with nothing else having to keep checking, and a cancelled pause must not fire.

Right now the delayed-pause request stores `pauseAt = Time.time + delay` and calls `UpdateDelayedPause` only when `delay <= 0f`. For any positive delay, the pause runs only if something calls `UpdateDelayedPause` again later. I should not count on another caller for that. The service is not a MonoBehaviour, so it has no frame loop of its own. I will add a small hidden `DelayedPlotPause` component on a `HideAndDontSave` GameObject. Its `Update` polls the service each frame and destroys itself once nothing is waiting. This keeps the timing inside the service and avoids depending on some caller to drive it.

To let the component know when to stop, `UpdateDelayedPause` will return true only while a pause is still pending. It returns false when nothing is scheduled or when it has just paused. The request will now always check once right away and create the timer only if `pauseAt` is still set. That way a zero delay pauses at once and creates no object. If `ResetPauseScheduled` clears `pauseAt`, or the service is null, the timer removes itself on its next frame. If the pause is requested twice there are two timers, and that is harmless: the first one to fire clears the state, and the other one then exits. A test should pin down three things: the timeline pauses a few frames in rather than never, a reset before the deadline stops the pause, and the hidden object goes away.